When the hosting image has zero or negative width or height, the software-fallback path still tries to create a new WriteableBitmap at that size. This can throw or produce a useless bitmap. The software path should keep the current bitmap until the size is valid.

Under _usingSoftwareFallback, this code converts the AssociatedObject's Width and Height to device pixels with DpiUtils.GetScaledWidth and GetScaledHeight and casts them to int. It then builds a new Pbgra32 WriteableBitmap at that size and assigns it as the Source. Before layout, or when the element is collapsed, the size can come out as zero or negative. WriteableBitmap probably rejects those dimensions, so the resize path can throw.

The render tick already guards against this by keeping the current bitmap, so I'll make this path match it. If either scaled dimension is zero or less, return before touching Source, and leave the last bitmap in place rather than clearing it. I check after the int cast, so a small fractional size that truncates to 0 is caught too. A NaN width is worth a look, since the int cast of NaN may not come out as zero or negative. A test should set width or height to 0 under software fallback and check that Source is unchanged and nothing throws.